The element definition tests copy the shipped .dml definitions into a temporary test folder. The application's path service is never pointed at that folder, so anything that resolves paths through the shared application state can read the wrong place. These tests should run against their own folder, and they should not race other tests that touch the same shared state.

Today ShippedDefinitions calls DefaultResourceCopier.CopyResourcesToDirectory with folder.DepictionElementPath and lists the files there. Nothing tells the shared application state about the TestFolder, though. Code reached through CommonData probably resolves paths from depictionAccessInternalHandle.ApplicationPathService, and that could still be unset or left pointing at another test's folder. So before copying, I assign the TestFolder as CommonData.depictionAccessInternalHandle.ApplicationPathService. That needs a using for Depiction.Core. I am assuming TestFolder already fits the path-service type; that needs a check.

Setting a static makes the test class depend on global state. xUnit runs separate classes in parallel, so I put the class in the "CommonData" collection. Other classes that set CommonData should use that same collection so they run one after another. I should check that the collection name matches whatever the other tests use. The existing assertions on the copied definitions should pass unchanged. They do not confirm that the files are read through the path service, since ShippedDefinitions lists them straight from folder.DepictionElementPath.